When health reports are cleared or removed from a domain, its Status and HasError stay stale until some later SetHealthState call. A domain that just lost its last error still shows as failing. Clearing or removing should immediately refresh the aggregate state, and an empty domain should not report an error.

Today the aggregate Status and HasError are only recomputed on the path ending in the assignment from newState, which SetHealthState drives. Clear and RemoveHealthItem take the lock, touch _items, and return without recomputing. The doc comment even states this as intended behaviour, so the UI keeps showing an error after the offending report is gone. The fix is to call UpdateAgregateState after the lock block in both methods and rewrite the comment so it says they recompute from the remaining reports. I could reset Status by hand in Clear instead. But routing both methods through the same aggregation keeps one source of truth, and that covers RemoveHealthItem too.

The edge case is an empty list. I'm not certain what newState comes out as when fullList is empty, so I guard HasError with fullList.Length > 0. A cleared domain then never reports an error, whatever the fold's starting value is. Tests should check that HasError goes false right after Clear and after removing the only error report. Removing one of two error reports should leave HasError true.